Several names in the main window code say the wrong thing about what they hold, which makes the undo/redo and grid code hard to follow. The helper that builds a string-typed copy of the source table is called as if it returned a data type. The save dialog for the JSON layout is named after font selection. A table cell grid is named like an image control. The first two undo values are named as old margins when they are offsets subtracted from the margin. I want names that match their real meaning, with behaviour left exactly as it is.

The code works. The names inside it do not tell the truth. GetDataType takes dtSource and returns a new DataTable. The comment at the call site says that table is a string-typed copy, so the grid generates text columns rather than columns from the source types. Nothing about it returns or inspects a data type, so a reader expects the wrong thing. The delete handler holds each selected DataRowView in a variable called orders1, which looks left over from an unrelated example. In the save routine the SaveFileDialog is sfdSelectFonts, though it saves a ".json" RenviRo file with the tab header as the default name. When table cells are registered, each child cast to Grid is called fImageControl, even though it is a cell grid whose children get registered on it.

The most misleading names are in the three undo methods: UndoEditRtbProperty, UndoEditImageProperty and UndoEditTableProperty. They read Object[0] and Object[1] into ommMarginLeftOld and ommMarginTopOld. Those values are never used as a margin. They are subtracted from the current Margin.Left and Margin.Top, so they are movement deltas. The matching redo code already reads the same slots as translationX and translationY. Giving the undo side the same names makes each undo/redo pair read as a mirror, and it shows that the value is the same delta moving back and forth.

I am choosing a plain rename over anything structural. One could argue for pulling the shared "parse four doubles from commandInfo.Object" prologue into a helper, or for wrapping the object array in a typed record. The three methods read different counts and meanings after the first two slots, though, and the AddRedo and AddRedoTable argument order is part of a contract with CommandStack. Changing that contract is a separate job. Here I keep every argument in its current position and only change the local name. Names like imageWidthOld and imageHeightOld, which are also subtracted, and the isUndo flag stay as they are for now to keep this pass small. They deserve a follow-up look.

Alongside this, the redo handler for RichTextBox property edits in the other file reads its Object[4] bool into a variable with an unclear name, isInpuote. The comment there says it marks whether the edit included text input, and it gates richtextBox.Redo(). I will rename it to isRedo so it lines up with the isUndo flag on the undo side. It still flows into the AddUndo array in the same fifth position.

There are a few edge cases to check. GetDataType is private, but I still need to search the project for every call site so nothing is left pointing at the old name. RegisterName uses the element's own Name property, not the C# variable name, so renaming the cell grid variable does not change any registered names that FindName lookups rely on. The user-facing strings, the filter text and the "文件保存成功" message stay unchanged, as does the desktop initial directory.

Since behaviour must not move, a test should check equivalence. Loading a table should still produce text columns, and deleting selected rows should still remove the same row from both dtSource and the view. Saving should still write the same compact JSON. For the undo paths, a move, resize or rotate followed by undo and then redo should return a RichTextBox, an image and a table to the same margins, sizes and angles as before. The redo entries should carry the values in the same order.